Right now a gun with zero ammo still fires. It plays its sound and spawns a bullet, even though the ammo counter stays at 0. An empty gun should do nothing when the player shoots: no sound, no bullet, no ammo change. Players should feel the cost of running dry.

In GunFireHandle, gun1 fires only when it is active in the hierarchy and clip gun1Anims[2] is not playing. Gun2 fires whenever it is active. Neither branch looks at ammo. So with the counter at "0", gun1 still plays its audio, calls Gun1DecrementBullet, and instantiates a bullet clone pushed along its forward at force 100. The decrement probably keeps the displayed value at 0, and that is why the existing test only checks the text. The ammo lives only as the text of the "Gun1Ammo" and "Gun2Ammo" GUIText objects. I will gate each branch on int.Parse of that text being greater than 0, keeping the state where it already is rather than adding a separate counter.

One thing to watch: if gun1 is active but empty, control still falls to the gun2 else-if. Gun2 probably isn't active at the same time, but I need to confirm that. A parse of non-numeric text would throw, so the labels must stay numeric. The test should set Gun1Ammo to "0", shoot, and assert three things: the text stays "0", no gun1 sound is logged, and no bullet clone appears. A crosshair assertion in that test file is changing at the same time, and I still need to look at it.